The UI tests that open MainDialog each carry their own workaround so that what the charger workers post (status reports, job completion) reaches the test's UI thread. Under Mono, WindowsFormsSynchronizationContext posts only to the first UI thread of the run, so later tests would never see those posts. The two fixtures solve this in two slightly different ways, and one of them also switches AutoInstall off and back on. I want every test's UI thread to get its posts reliably without each fixture repeating this setup.

In WithMainDialog, the live display tests save WindowsFormsSynchronizationContext.AutoInstall and set it to False. On the UI thread they install a private UiThreadContext, which builds a hidden Control and sends Post and Send through BeginInvoke and Invoke. AutoInstall is restored in the Finally. The online database tests do the same job with a WindowContext bound to the dialog. It drops posts once the window has no handle, and it overrides CreateCopy but not Send. Both comments name the same cause: Mono's context posts to the first UI thread of the run only.

Two copies that behave differently invite drift. I want the posting to be correct wherever a test runs UI code, so the per-fixture classes, the SetSynchronizationContext calls and the AutoInstall toggling should go. After this, WithMainDialog only changes the operator mode and the charger variable, puts them back and deletes the logs. Removing these classes is only safe if the shared UI-thread path already gives each test thread a context that posts to that thread. I think that path is RunOnUiThread, or whatever DialogDriver sets up, but it still needs a look before I rely on it. Otherwise the first test would keep passing and later ones would hang waiting for status.

Some edge cases matter. A post that arrives after the dialog closes must not throw on the next test. Any code that relied on AutoInstall being off during these tests should be checked. A test should pin down that a status report from a worker reaches MainDialog in a test that is not the first UI test of the run. Running both fixtures in one process should show it.